The repository tree misbehaves in several small ways. Searching an empty or offline repository and pressing Next can fail. A new search keeps the hit position from the previous one. A highlighted group reports a wrong name, so unassigning a server from it fails. Right-clicking a group or an online server shows the wrong context menu. Instant groups get no server versions. Reloading leaves a stale "All" icon count. Deploying the repository database never reports success. Each of these should behave as expected so the repository panel is usable.

The common thread is that the repository control's code assumes node shapes that FillTree does not produce. The context-menu handler switches on exact ImageKey values: "Server", "Server_Opened" and "Group". FillTree actually produces keys such as "Group_All", "Group" followed by a count, and "Server_Online". So a right-click on almost any real group, or on an online server, matches no case, and the menus keep whatever visibility they had before. The selectedServer and selectedGroup properties already decide from the ImageKey prefix or substring. I'll make the Select Case test those properties instead of listing key names. A second hard-coded list would drift again the next time an icon variant appears.

Search highlighting marks nodes by putting "/hl/" into their Tag. Any code that reads a group's name from Tag while it is highlighted therefore gets the marker as well. mnuUnassignServerFromGroup reads the parent's Tag directly, so it has to strip the marker. The selectedGroup getter needs the same stripping, which also covers ConnectToSelectedItems, since it will now raise the group event through selectedGroup. I'd rather strip the marker at the point of reading than change how highlighting stores it, because the highlight code depends on that marker.

The hit navigator has two faults. _SearchResultsTagNext checks only that HighlightedNodes is not Nothing. When a search finds nothing, the list exists but is empty, and the navigation code then works with Count - 1 equal to -1 on an empty collection, which probably throws or selects nothing valid. I'll require Count > 0 as well. Also, _NodeNavigator is never reset when a new search runs, in either the Enter handler or the text-insert path. A second search would then start from the old index, which may be past its own hits, so the navigator resets to 0 after each FindAll.

Three unrelated defects sit in the same file. First, getAllServerVersions builds a bare SQLLibMultiplier holding only the logger, so it has no servers to query. Using getRepositoryAsSQLLibMultiplierObject gives it the repository's servers; I take the arguments to mean something like include-all with a timeout of 5, but I should check that signature. Second, the "Group_All" icon is added to ImageList1 on every fill. A second Add with the same key probably leaves the first image winning on lookup, which would explain the stale count, so any existing entry is removed before adding. Third, the DeployRepositoryDatabase function calls the collection's deploy method but never assigns the function's return value, so it always returns the default. It should return what the call returns.

Alongside these, loadSettingsFromReg should pin the database to DLRepository, and LoadDataTables should return true when the data is already loaded rather than falling through with the default. These are edge cases of the same "control looks offline or broken" symptom.

A test should build the tree by hand with FillTree's real keys ("Group_All", "Group1", "Server", "Server_Online") and group names in Tag, with no repository server. On an empty tree, a search must show 0 results and Next must not throw. Searching "db" and moving forward, then searching "prod" and moving forward, must select the group node, proving the index was reset. selectedGroup on the highlighted group must still be "Prod". The group menu must be available for the group and the server menu for the online server.